Loading the user file fails or garbles accounts whose encrypted passwords contain control characters or carriage returns, so those users cannot log in. The file must load with those passwords intact, as written. Access levels should also be reachable under role-style names (super user, meter technician, read/write operator, anonymous) that map onto the existing numeric levels.

The loading method builds an XmlReader through XmlReader.Create with a settings object that prohibits DTDs and sets no resolver, then hands it to objDsUserFile.ReadXml. A reader built that way checks characters and normalizes line endings. The encrypted password text produced by clsEncDec can hold control characters and bare CRs, so such a file is either rejected or read back with the CRs changed, and decryption no longer matches. I'll switch to an XmlTextReader opened on strFilePath, whose defaults keep those characters, and set DtdProcessing to Prohibit and XmlResolver to null on it directly so those two settings carry over. A comment at the open call will say why this reader type is used, so nobody "modernizes" it back.

For the enum I'm adding aliases that reuse the existing values rather than new numbers, so stored levels and comparisons keep working. Other code probably wants these names, which still needs a look. A test should round-trip a user whose encrypted password contains a control character and a CR and confirm it reads back byte-for-byte, and should confirm a file with a DTD is still refused.